RemoveExpira in the report process handler reads and rewrites the shared report cache list and its file without holding the shared lock that SetStatus and Remove use. Concurrent calls can corrupt the list or the persisted file. Expiry cleanup should be serialized with the other mutations.

The class keeps a static `_locker` so every instance shares it. Its own doc comment admits that SetStatus and Remove take the lock, but RemoveExpira touches the same list and file without it. RemoveExpira pulls `IList<ReportProcessModel>` out of `_memoryCache` under `_cacheName` and edits it in place ("直接改缓存"). So if a SetStatus or Remove runs at the same moment, both sides can mutate one non-thread-safe list. They can also write the file in an interleaved way, and that can throw or lose entries.

The smallest fix is to wrap the TryGetValue block inside RemoveExpira's try in `lock (_locker)`. That way the read, the in-place edit and whatever persistence happens inside that block all run under the same monitor as the other two methods. I keep the existing try/catch outside the lock, so exception handling still works as before. Lock re-entrancy is fine on the same thread, but I should check that nothing inside calls back into another locked method in a way that matters. I also update the doc comment so it says that all three take the lock. A test should run RemoveExpira alongside SetStatus and Remove on many threads, then assert that no exception occurs and the cached list stays consistent.